The report helper no longer matches the model's vocabulary. It still filters resources and reads investments and pricing by old names: ImportCost, EmissionCost, Income, WaterService, InvestmentCost, flatRate and blockRate. The model and the other screens use other names, so the report code does not line up and the project fails to build. I want the report helper to use the model's current names. The cost, emission, income and water-service grids, the annualised figures and the pricing columns should pick out the same rows and give the same numbers as before.

The report helper makes its choices through a few enum tests. The financial cost grid keeps flow costs whose resource has ResourceTypeEnum.ImportCost. The emission table and the O&M total take flow benefits marked EmissionCost. The income table and the annual benefit sum take those marked Income. The cost items switch to WaterImportCost instead of Value when a resource has WaterService. Investment rows read cost.InvestmentCost. The water-service grid items compare PricingType with PricingTypeEnum.flatRate and blockRate. As far as I can tell, the model now calls these ProductiveInput, Emission, Product and Water, the investment amount InvCost, and the pricing kinds FlatPricing and QuantityBasedPricing. The system summary and water services controls are being moved to those same names. I still need to check the enum and class declarations to be sure of each one.

So the cause is a naming mismatch, not a logic fault. The fix is to translate each old name to its new counterpart wherever it appears. The mapping has to be one to one. ImportCost becomes ProductiveInput, EmissionCost becomes Emission, Income becomes Product, WaterService becomes Water, flatRate becomes FlatPricing and blockRate becomes QuantityBasedPricing. I could instead add alias members to the enums, or a forwarding InvestmentCost property on PhaseEvatDefinition.InvestmentCost, and leave this file alone. I would rather not keep two vocabularies for the same idea, because other files already use the new names. Aliases would also let the old names come back into use without anyone noticing.

I need to keep the shape of every condition. UnitCost get and set and Cost each test an Or of the input and emission types, then pick WaterImportCost for water resources. Only the member names change there. The O&M path still adds emission flow benefits to the annual O&M cost. A resource marked both Emission and Product should still show up in both the emission table and the income table, as the existing comment says. In the pricing code, the PriceType setter maps "Fixed Volumetric" to FlatPricing and any other text to QuantityBasedPricing. In Cost, the Select Case returns Value for QuantityBasedPricing and FixedCharge plus Value times quantity otherwise. Both keep that form. The indirect flat branch still returns the raw Double, while the direct branch formats it with "#,0.00", and I am leaving that difference as it is.

For investments, InvCost replaces InvestmentCost in the annual figure, in the per-row annualisation and in the grid's Cost property, including its setter. The interest-rate rule stays untouched: a rate at or below 0.000001 falls back to cost divided by lifetime. The actor loops that trade water-service flows between owners now test for Water. They should still add rows only for resources of that type.

Several comments still say ImportCost, EmissionCost and WaterService. They will describe the same filters under the old words, so they probably deserve a follow-up pass. Beyond this file, I should search the project for any remaining uses of the old member names, in forms, grids or serialisation. If the enums are persisted by name, saved models may need a look.

A test should build a small model with one resource of each type and check that each grid picks the same rows as before. It should include a water input, so the WaterImportCost pricing is exercised, and a resource marked both Emission and Product, which should appear in both tables. It should also confirm that 1000 over 10 years at 0.05 annualises to 129.50, and that a near-zero rate gives cost divided by lifetime. Finally, it should check that setting PriceType to "Fixed Volumetric" and to another string gives FlatPricing and QuantityBasedPricing, and that the displayed text follows.